The v3.1 to v3.2 upgrade page points at lower-case "~/upgrade/..." paths. The upgrade folder is "~/Upgrade/", so the SQL script path and the redirect to the success page use the wrong case. On a case-sensitive host the script lookup and the redirect can fail. The upgrade should run and end on the success page.

The upgrade handler calls Server.MapPath("~/upgrade/SqlScripts/01_v3.1_to_v3.2_upgrade.sql") and passes the result to ExecuteInFile on WritableConnection. The same path is used again in the catch message. The handler then does Response.Redirect("~/upgrade/success.aspx"). The folder is "Upgrade" with a capital U. Windows ignores case, but on a case-sensitive file system the script probably is not found. The bare catch swallows that error, only appends text to ExecuteResult, and then redirects to a URL that may not resolve.

The fix is to change all three strings to "~/Upgrade/". Folding the path into a shared constant would be broader than this needs. The namespace stays DalroNia.Web.upgrade, because changing it is a separate concern. A test should load Upgrade/upgradeDatabase.aspx, post back, and check three things. The final path should be /Upgrade/success.aspx. The script should really run, which shows as the HasLogo column existing on pribenix_Clubs. Upgrade/clean.aspx should still render.